When the player presses Reload and then switches guns before the reload finishes, the ammo totals get mixed up. The gun that was reloading should keep its own count, and the newly equipped gun should keep its rounds. Today both guns' ammo can end up wrong.

Event_PlayerReloadAmmoEnd writes its ammo counts into Global for whatever Global.GetPrimaryGun() names at that moment. It reads the numbers from GetPlayerScript().GetGunTotalAmmo() and GetGunAmmo(). In Player the reload coroutine also calls ReloadEnd or ReloadCancel on gunScript, and that field probably gets reassigned by a gun switch mid-reload. So the end-of-reload step can land on the wrong gun. The fix is to capture the reloading gun once, when ReloadStart is called, and pass it along with the SendMessage. The handler can then use gun.gunType, GetTotalAmmo() and GetAmmoInGun() directly.

I could instead block switching or cancel the reload on switch, but that would change gameplay. Passing the gun keeps the current behaviour and only fixes which gun gets credited. Both reload coroutines need the same capture.

A test should start a reload, switch to a gun not yet in hand, and switch back. Firing once should then show the rifle's ammo at the expected value, and the sniper should keep its rounds.